The UI tests can only reach part of the program. A test can start the main window, but the helpers that do this are private to one test class, so the other window tests build their own forms by hand instead of using the windows as the main window opens and joins them. Also, any modal dialog that opens during a test is closed with a fixed answer. An Open or Save file dialog is therefore cancelled, and no test can load or save a script through the menus. The wanted outcome is for every test class to share the same bounded way of starting, reaching into and closing the main window. File dialogs should also be answerable with a chosen file name, so file paths can be tested end to end.

Today the dialog guard runs a timer every 100 ms. On each tick it takes every open modal form, records its caption and sets its DialogResult to the given answer, which defaults to Cancel. That is the right behaviour for a message box. For a file dialog it means the dialog always closes with nothing picked, so any path through the toolkit's Open or Save items ends before it touches a file. The helpers that start the main window and close it again live privately in the toolkit test class. The window tests have their own private copy of the control finder and wire a ScriptForm and a Form3Agent together themselves, which no longer matches how the program joins them.

I want to move the start, close and editor helpers into a shared module next to the dialog guard, and move the control finder into the support module. I'll also add a small helper that returns the single MDI child of a type, one that finds a menu or toolbar item by name at any depth in the main window's tool strips, and one that opens an entry in the tools list the way a double-click does. The double-click goes through Control's non-public OnDoubleClick by reflection, because a ListBox offers no public way to raise it. The editor helper should return the Scintilla control itself rather than a plain Control, so tests can use its typed members.

For file dialogs, the guard has to recognise one and fill it in. Under Mono the modal form behind a FileDialog probably keeps a private "owner" field that points back to the FileDialog. That FileDialog in turn holds the file-name combo box and the Open/Save button as private fields. I read those by reflection, put the name into the combo box and click the button. A native dialog or a different runtime has no such owner field, and then the null-conditional lookup makes the form fall through to the ordinary close-with-answer path. I don't click the button inside the tick itself. I post the click with BeginInvoke, so it runs after the timer handler returns and any nested modal loop it starts does not sit inside the tick.

The tick can fire again while the picked dialog is still closing. So I keep a set of forms already answered and skip them, or the name would be typed and clicked twice. File dialogs stay out of the returned captions, so callers that assert no message boxes appeared are unaffected. When no file name is passed, file dialogs are closed exactly as before. One weak point remains: if Mono's private field names differ, the lookup on FileDialog throws rather than falling back. I accept that for now, because a clear failure is better than a silent cancel.

The toolkit tests must drop their private copies and use the shared ones. The window tests should start the real main window and reach its children through it. The WindowTests changes show this for the Agent window, where the test refreshes the character list, turns Record on in the Script window and reads the editor text. The test assembly also needs imports for System.IO, System.Reflection and the program's namespace in this file.

Tests should pin down that a script opened through the Open item with a chosen file name shows that file's text in the editor. They should also check that saving through Save As writes the named file, and that neither file dialog appears among the returned captions. A message box raised during these paths, for example a missing file, should still be closed and reported, so a test fails rather than hangs.